Accepting a friend request from a nickname whose friend info can no longer be found, such as a deleted character, should fail quietly and add no friend. This applies to both single accept and accept-all. Today a failed lookup is not treated as a failure, so a missing player can slip into the friend list. The test suite should cover this case.

In the single accept path, the code calls _GetFriendInfo on AcceptProcessingRequest and then stops only when FriendCount is at or above FRIEND_LIST_LIMIT. Otherwise it sets IsSuccessedAcceptRequest to true and goes on. A failed lookup clears the instance, and a cleared instance probably has a FriendCount of zero, so it passes the limit check and is accepted as if the target existed. In _AcceptRequestAll, targets are skipped only when null or full, so a cleared instance is processed in the same way. The fix is to also bail out when the instance IsEmpty, in both places. That keeps the existing behaviour: it ends silently, leaves the success flag unchanged, and skips the target without stopping the batch. Treating it as a batch-stopping error is not what I want, and neither is adding a separate status code. I will update both doc comments to match.

The test goes in the server run test, once GameFriendManager is ready. It builds a fresh GameFriendInstanceManager and adds a received request from a made-up nickname that will not be found. AcceptRequest still returns SUCCESSED, because the work is async. After pumping until the callback fires, IsSuccessedAcceptRequest should be false and the registered list should be empty. For accept-all, I re-add the request and assert that both AcceptRequestAllResultList and the friend list are empty.